In the FBX import tool, the two places that hand a model to the creator through AddBIMDataSource first copy model.X and model.Y into one-element arrays and then pass only the first element of each. This is noise that makes the call harder to read and suggests the arrays matter when they don't. The call should read plainly, with no change to the values passed or to behaviour.

Right now both call sites, the one on currentCreator and the one on the local creator, build double[] x and double[] y each holding a single model.X.GetValueOrDefault() or model.Y.GetValueOrDefault(), and then pass x[0] and y[0] as the coordinate arguments. Nothing in the surrounding lines writes to or reads from those arrays afterwards, so they are only extra steps in front of a value that could be passed directly. My plan is to put model.X.GetValueOrDefault() and model.Y.GetValueOrDefault() straight into the AddBIMDataSource call and drop the arrays. The wkt computation, the altitude-unit mapping and PalettePath stay exactly as they are.

Behaviour doesn't change. GetValueOrDefault still turns a null X or Y into 0.0, and each value is still read once, at the point of the call. I'll check that x and y aren't used further down in either method before I delete them. I'm doing both call sites together so they stay the same, and the tidy-up in MeshLayerTool, where an empty try/finally and two temporary message strings go away, is the same kind of cleanup. No new test is needed. An existing import test with both null and set coordinates should still pass and confirm that 0.0 reaches AddBIMDataSource when X or Y is missing.